Installing a catalogue package fails whenever another package's extracted files are still sitting in the shared "unpacked" staging folder, because those leftovers count as extra wallpapers. A valid package should install as long as its own extraction yields exactly the expected wallpaper.

Right now the check runs WallpaperLibrary.Scan over the whole staging folder rather than just extractTo. It then demands exactly one result whose Id equals wallpaperId. If a second package is staged there, for example from an earlier or concurrent install, the scan returns two wallpapers. The count is not one, so a perfectly good extraction gets rejected and extractTo is cleaned up. I keep the scan over staging and filter its results down to entries whose Id is wallpaperId. Other packages then drop out, and the existing condition still fails when nothing matches.

Narrowing the scan root to extractTo is the other option the code suggests. But the scan may resolve wallpapers relative to the staging layout, so I'd rather not change what it sees. Two wallpapers in staging sharing wallpaperId would still be rejected, which seems right. The Ordinal comparison in the condition becomes redundant, since the filter already matches on Id, but it is harmless. A test should stage an unrelated package next to the new one and expect success. It should also check that an extraction missing the expected Id is still rejected and cleaned up.